The hide-label commands for diagram edges (target, source, edge and unique labels) take their context view model and copy it into a local with a bare `var`, so a reader cannot tell from the assignment what type the rest of the method relies on. The query commands are getting the same treatment for their dialog model, which they now take explicitly as a `ViewModel`. I want the diagram commands to follow the same pattern, so the expected type is stated where the local is created. Hiding behaviour and what is sent to the server must not change.

Each of these `Execute` overrides already receives a strongly typed parameter: `LinkTargetLabelViewModel`, `LinkSourceLabelViewModel`, `LinkEdgeLabelViewModel` or `UniqueEdgeLabelViewModel`. The first line copies it into a `var` local, and the rest of the method works on that local. For the three link-label commands, that means reading `ParentAsGraphEdgeViewModel`, checking it is non-null and that the matching visibility flag (`IsTargetLabelVisible`, `IsSourceLabelVisible` or `IsEdgeLabelVisible`) is true, and only then clearing the flag. The guard means a second run sends no update. The unique-label command casts `ParentViewModel` to `MultiEdgeUniquePartViewModel` because that label's flag lives on the shared part of a multi-edge. Nothing is broken. The only problem is that the assignment does not state the type the code depends on, unlike the query commands, which now use `as ViewModel` on `DialogModel`.

I'll write each assignment as `contextViewModel as <same type>`. Because the parameter already has that static type, the `as` cannot fail for a non-null argument, and the inferred type of the local does not change. A null argument gives null either way, so the later dereference behaves as it does now. I'm using `as` rather than an explicit type on the left so these commands read like the query commands. A direct cast would also work, but it would look different from its siblings for no gain. I won't touch the visibility guards or the unique-label parent cast.

In the query commands the `as ViewModel` is a real conversion. If `DialogModel` is ever not a `ViewModel`, `GetContextEntityId` receives null, and I still need to check how it handles that. For the diagram commands, the existing tests should keep passing unchanged. They should confirm that a visible label is hidden once, that a second run leaves the flag alone and sends nothing, and that a missing parent is a no-op.